The map tracker tests check too little. The line-of-sight setting for "Detection radius" (slider at 0) only asserts that a plugin flag turns on. Nothing proves that deposits hidden behind terrain or mist stay off the map until the player can actually see them. Nothing covers players who run the game in another language either. The tracker should keep English names on pins, in the "Discovered" notification and in the console list, even when the game shows localized names. An unknown language should fall back to English. Both behaviours need tests so they don't regress quietly.

Right now, after sliding "Detection radius" to 0, the test only asserts `Plugin.Instance.SightDetection`. That proves the config reached a flag, not that anything is hidden. I'll replace it with a behavioural check. I spawn copper rocks at (0, 14) and (-16, 16), let 30 frames pass and assert that neither is shown. Then I move the player to (8, 0) and wait until the first one appears, asserting the second is still hidden. Then I move to (-16, 8) and wait for the second. The scene probably places the first behind a rock and the second behind mist, so each has its own clear viewpoint. A small local `At` helper matches pins by exact position, with y fixed at 0, plus `Shown`. I use `s.Until` rather than a fixed frame count because the view update may take a variable number of frames. The rest of the test is unchanged: it still checks the slider at 301 and the saved config value.

For language, I'll write a separate test. It waits until the copper, Burial Chambers and Charred Fortress pins exist and enables the "New dungeons" notification. Then it switches to German and checks the harness reply: German is among English and German, and the game shows Graugnom and other German names. The test asserts that Names still holds "Greydwarf" and "Copper deposit". It also checks that a spawned Crypt2 produces a "Discovered" title naming "Burial Chambers", and that the maptracker console rows label "Copper deposit" in English.

Edge cases: "Klingon" has no language file, so it must load English. Choosing English after German must restore English game names. I should confirm the harness's `language` command and its reply wording really behave this way before relying on the exact strings.